When a glTF model is converted and placed in a project (the culvert case), the model's individual parts carry no identifying properties. Selecting the object and clicking one of its pieces with the selection inspector open gives nothing useful about that piece, even though the glTF file names its nodes. Users inspecting a converted model should see, for the clicked part, an item entry whose name matches the node name from the glTF. This matters because converted models should behave like other BIM models in the inspector, so people can tell which part they picked.

The existing gap test places the culvert from a one-triangle glTF. It waits until a ProjectObjectPC with the matching GUID has a MeshFilter, and then it only checks that the mesh has 3 vertices. Nothing checks what the inspector shows for a converted model. The Triangle fixture's single node has no name either, so even a working property path would have nothing meaningful to show. The conversion probably keeps only geometry and drops node names. That would leave BimPropertiesHandler empty or unset for these objects, and a picked sub-part would resolve to no entity.

The fix belongs in the conversion and placement path, which lives in other files. Each glTF node should produce a property entry that carries its name and is keyed to the same instance id the scene raycaster reports for that node's collider. The goal is for a converted model to go through the same property and sub-selection machinery that other models already use. A special-purpose inspector view for glTF is the other option, but I would rather avoid it. I still need to check how those other models map raycast instance ids to property entries, so the converted model can follow the same mapping. I also need to decide what to do with edge cases: nodes without a name (probably an empty or fallback name), nodes without a mesh (they have no collider, so nothing can be picked), and several primitives under one node.

For the test, I give the fixture's node the name "Pipe". After the mesh check, the test waits for BimPropertiesHandler to become non-null. It then opens the selection inspector, selects the culvert, and raycasts from just in front of the MeshCollider's bounds centre back toward it. The hit's InstanceId goes to ISubSelection.SetSelection. The inspector text should then report one selected entity with an Item header.

Next, the test expands the Item header's collapsable toggle and asserts that "Name=Pipe" appears. Both waits on the inspector print the inspector text on failure, so a mismatch is easy to read. The toggle is closed again in a finally block, because the inspector is shared with other tests and a left-open header would change what they see.